Reloading a permission read from a card on the sale till fails to find the reload ticket the access-control gates offer. Instead the till shows the ticket-not-found error and abandons the reload. Reloading a card's permission with its offered ticket at the current price group should just work.

In frmSDReload, the chosen reload entry's company code, ticket code and usage are looked up with FindTicketWithoutKeyInPG. That call should be scoped to the sale context's price group, meaning its company code and then the price group's own code. Right now it passes Me.MF.SC.PriceGroup.CompanyCode in both places. So the price group is looked up as a group named after the company (for example "1" instead of "PUB"), the lookup fails, GErrorMessage shows, and the sub exits. The fix is to pass PriceGroup.Code as the second argument. I won't add a fallback search over other groups, because the price group limits which tickets and prices this till may sell.

A test should set up gates data where DAY is reloaded with RLD in PUB. It should then open the card view, choose the permission for reload, and check that the sale line carries RLD at its price. The new reload test starts from that setup. Readers need starting in sale mode, and view supports need to be read again after re-init so the test data is visible.